Nothing exercises the mercenary building end to end. A player who taps it should get the mercenary board. If they try to start work without enough energy, they should be offered a stamina-for-energy trade. Taking the maximum and confirming should move the stamina into energy, both on the client and on the server, and the board should show the new energy. I want a test that covers this flow. Right now any test that taps a building straight after entering the game can be blocked by the "no notices" tip, which pops up a moment after the main menu appears.

Entering the game today waits only until the client is inited and the menu type is Main. The main menu's first popup comes a little later: either the notice list, or the "当前无公告" tip when there are no notices. The scan-code test relies on that tip still being up, and asserts it right after EnterGame. A new test that taps "Mercenary" at once would race with the tip. A real player would never meet this, because they would not tap before the popup appears and the tip fades.

I'd rather settle this once in the shared entry helper than make each test dismiss the tip. After reaching the main menu, the helper waits up to a second for either the TextTip or a dialog. If only the tip shows and no dialog is open, it hides the tip, which skips the fade. When the notice list opens instead, the helper leaves it alone. That change breaks the scan-code test's assertion of the tip, so I drop it. The rest of that test, which opens and closes the PlayerInfo dialog to bring up ScanCodeDialog, stays as it is.

For the mercenary test, I seed player 10001 on the server with 100 stamina and a Time of ServerState.Now, under the state's Sync lock. The server-side handling of the exchange probably needs a look so that the energy lands in the bag under item 19 and the stamina value drops.

The test should pin down the following. The board shows and CurrentMenuType becomes Mercenary. Energy reads "0", Rest is visible and EndWork is hidden. Pressing Start gives the NoticeDialog with the exact text, built from Client.Mercenary.MinEnergy. OK opens EnergyDialog with the one-to-one tip. Max fills the dialog to "100/100" and "100". Confirming shows "成功兑换精力", and the client then has Energy.Amount at 100 and Stamina.NowValue at 0. The board label may refresh a little later, so I wait up to 5 seconds for it to read "100" before checking the server's bag and stamina.